Every time the V2 trade ticket opens, it falls back to the client-wide preferred side, or to Offer on markets that don't quote both sides. It ignores the order type the user last chose on that market, so they have to pick it again on each ticket. The ticket should remember the last chosen transaction type for each market and open on it. Where nothing useful was remembered, today's defaults should still apply.

Right now GetPreferredTransactionType looks only at the market. If AllowsBidAndOffer holds, it reads the client preference. Otherwise it defaults to Offer. Nothing about this market's history feeds in. I want a per-market memory that takes priority. I'll store it in the existing client preferences repository under a key built from the market id. That keeps choices separate per market and needs no new storage. The lookup runs first. If it returns null (never saved) or Auto, it falls through to the existing logic. Auto isn't a real choice, and returning it would undo the point of the defaults.

I also need a save method the ticket can call with the market id and the chosen TransactionTypeV2. It writes ToString() of the value. I still need to check that Get<TransactionTypeV2> parses that string form back correctly. The ticket's initialisation selects the order type whose TransactionType matches what this returns. So the selection side probably needs wiring to call the save whenever the user changes order type. Tests should pin down four things:
- a saved type wins over the client preference and the Offer default;
- a saved Auto or a missing entry keeps the old behaviour;
- values saved on one market don't leak into another;
- a save followed by a read returns the same type.